BookFramework's JSON serializer keeps a private string-escaping routine of its own, even though TelraVo already has one that does the same job. Two copies can drift apart. Serialized strings should be escaped by a single shared routine so the output stays consistent.

In BookFramework.Runtime.Serialization, strings, chars and plain objects go through a private Escape helper before being wrapped in quotes. That helper backslash-escapes double quotes and backslashes, writes characters below space as \u followed by four hex digits, and passes everything else through unchanged. TelraVo has a private Escape that appears to do the same walk over the text. Keeping both means any fix to one, such as a change to control-character handling, quietly misses the other. I will widen TelraVo.Json.Escape from private to internal, add a doc comment noting that BookFramework relies on it, and call it from the serializer. Then I can delete the local copy.

Internal visibility only works if both namespaces build into the same assembly, or if an InternalsVisibleTo is in place. I still need to check that. The StringBuilder using directive may end up unused here. A test should serialize strings that contain a quote, a backslash, a control character such as \n, and ordinary text, and check that the output is unchanged.